The dialog's panel wrappers are inverted. Asking to add a model object to the selector panel removes it, and asking to remove one adds it, which leaves the panel out of sync with what callers intend. Adding should add and removing should remove.

Right now AddPanelObject forwards to selectorPanel.RemoveItem and RemovePanelObject forwards to selectorPanel.AddItem. A doc comment records this crossed mapping and says callers depend on it. That is a hidden inversion: anyone reading a call site gets the opposite of what the name says. I'm making each wrapper call its matching selector method and dropping the comment that justified the swap. I'm not renaming the wrappers to fit the current behaviour, because the names state the intent that readers rely on.

Callers that were written against the inverted behaviour probably call the opposite wrapper to get the effect they want. Each call site of AddPanelObject and RemovePanelObject still needs checking and flipping where it compensated, or their behaviour reverses. A test should pin down that AddPanelObject makes the object appear in the selector and RemovePanelObject takes it out.